The view configurations in Galsanex.Platform.Application.Views refer to MetaDataValueView and other types inconsistently. Some use fully qualified names, some partial namespace paths, and some use redundant prefixes. The wanted outcome is for each of these references to resolve to the intended type without needless qualification, so the views build cleanly and are easier to maintain.

Here the "Custom Form Fields" subview on the extended care session signup config screen uses typeof(Common.Admin.Views.MetaDataValueView). A sibling view in the same namespace spells it Common.MetaData.Views.MetaDataValueView. Two different qualified paths for what is meant to be the same view suggest that one of them is stale or ambiguous. I want both to resolve the same way, so I reduce this one to the bare MetaDataValueView and rely on the file's using directives. That only works if exactly one MetaDataValueView is in scope here. Before settling on it, I need to check the usings at the top of this file and confirm no other MetaDataValueView is visible.

The same cleanup runs through other views. It drops the "this." prefix before FirstFocusableField. It drops the "Views." prefix on GradebookScaleItem.App. It points the `app` alias at Platform.Application.Views. It retargets the guardian and student-portal picklist typeofs to Platform.Application, and adds a `using Galsanex.Common.Lib;` directive elsewhere. I should review the files that use the `app` alias, since its meaning changes. A build is only a partial test, since a wrong resolution to another existing type still compiles. I also want a quick check that this tab still opens the metadata value subview with the ExtendedCareSessionSignupConfigID mapping intact.